Removing logging options from the registry fails whenever one of them was never set. A missing key or a missing value makes the removal throw. Removal should just skip options that are not present, so users can clean up from any partial state.

The delete loop picks CurrentUser or LocalMachine from RootKeyType and opens rInfo.SubKeyName for writing with OpenSubKey. It then calls DeleteValue on the result. OpenSubKey returns null when the key is absent, so the next call throws a null reference. Even when the key exists, the one-argument DeleteValue throws if the value is missing. The loop assumes every option was written earlier, and cleanup after a partial or earlier run fails partway through.

For a missing key I'll `continue`, since there is nothing to delete or close. For a missing value I'll pass false as the throwOnMissingValue argument of DeleteValue instead of wrapping the call in try/catch, so real failures such as access errors still surface. A test should cover three options: one value that is set, one missing value under an existing key, and one key that is absent. It should assert that DeleteRegistryValue returns true and that the set value is gone, then remove the test subkey.